In a new game, pressing Go on the buy panel for an item whose producing structure the player has not built yet does not open the build panel. For example, Wheat grows at structure 4, which a new save lacks. Go should open the build panel hinting structure 4, so the player is led to build what they need instead of being sent somewhere useless.

When Go is pressed, the buy item panel view model closes itself with DoClose, then calls UserModel.GetUserStructure(Structure.StructureId). If that returns null it goes down the build branch; otherwise it sends the player to the existing structure. The single-argument lookup probably matches on the user structure's own id rather than on the structure type. A new save has a user structure with id 4, the Bush, so asking for 4 finds the Bush, the null check fails, and the build panel never opens for the missing Wheat structure. The fix is to call the overload of GetUserStructure that takes a second argument, passing 1, which probably looks up by structure type. I still need to check what that 1 means (first instance, level or something else) and whether other single-argument callers have the same confusion.

The test should go through the real UI path in a new save: the storage-full button, the storage panel's upgrade toggle, the Wheat item requirement, then Go on the buy panel. It should assert that a BuildStructurePanelView appears and that its ViewModel.HintedStructure.StructureId is 4. That pins the case where the structure id and the user structure id collide.